When exporting a graph to Excel fails to save (for example, the file is locked or the path is invalid), the export still goes on to post-process the chart. It then works on whatever file already sits at that path, which may be a stale or unrelated workbook. When the save fails, that post-processing step should be skipped.

Right now the export routine calls exportSaveFile(_exportPath) and then always calls ExcelSetChartsToPaintEmptyCellsAsGaps(_exportPath). That second step reopens the file on disk. Inside exportSaveFile, sl.SaveAs is wrapped in a try/catch, so a failure is caught there and the caller never learns of it. The comment in the caller already admits that a failed save leaves the follow-up working on whatever file is at that path. That file could be an older export, or something else entirely, and it gets modified.

The smallest fix is a private _saved field. It is set to false just before SaveAs and to true right after SaveAs returns, and the gap-painting call runs only when it is true. I could make exportSaveFile return a bool instead. But its signature may be used or overridden elsewhere, since sl is protected and this looks like a base class, so that still needs a look, and a field leaves the signature alone. Resetting the field at the start of each save keeps a repeated export on the same instance from carrying over an old true. A test should pin down that a failing SaveAs leaves an existing file at the path untouched, and that a successful save still applies the gap setting.